In UpdateSelfWinnerDataList, the local variables have single-letter names (w for the winner list, b for the best hand). This makes the method harder to read and maintain. They should get descriptive names, and the behavior must stay exactly the same.

UpdateSelfWinnerDataList gets the winner list from GetWinnerList and stores it in w. If the list is non-null and non-empty, it loops over entries that are non-null, have a userBestHand, and belong to the current player, as checked by GameState.IsCurrentPlayer. For each match it stores userBestHand in b and passes b.handRank and b.bestHandCards to SetHandData. The logic is fine. The only problem is that w and b say nothing about what they hold, so a reader has to trace the assignments to follow the code.

I'll rename them winnerList and bestHand, matching the names the code already uses for GetWinnerList and userBestHand. This is a local rename only: the null and count checks, the Where filter, and the SetHandData call keep the same order and arguments, so no other code needs to change. Inlining item.userBestHand would work too, but a named local keeps the two property reads short. No new test is needed. Existing behavior, including the case where several entries match the current player, should stay the same.